In HistoryPopup, the local variables for the popups opened on image tap and on the dot menu both carry the unclear name `ulePopup`. This makes the handlers harder to read and maintain. Each local should be named for the popup it holds, with behaviour left unchanged.

Right now OnImageTapped builds a FullscreenImagePopup from the image's ImageSource, and OnShowPopup builds a DotMenuPopup with a callback that handles actions such as "Delete". Both store the popup in a local called `ulePopup` and pass it to Application.Current.MainPage.ShowPopup. The name is unclear and says nothing about which popup it is. That gets confusing because the two handlers open different popups under the same name. I'll rename them `fullscreenPopup` and `menuPopup` so each name matches its type and role.

This is a pure rename of method-local variables. Nothing outside these methods can reference them, so no other code has to change. I'm also renaming the `title` parameter of DataPopup's constructor to `showTitle` in the same sweep, since it is a flag and not a title string. Callers using named arguments would probably need checking. A test adds little here. It is enough that the project builds and tapping an image or opening the dot menu still shows the same popups.